The task-pane partial class still carries older copies of the suggested-action and send-message handlers from the former canvas/screenshot pipeline, next to the live handlers that replace them. These stale members get in the way of building the add-in. Only the live handlers should be compiled, while the old code stays in the file for reference rather than being lost.

This file holds RunSuggestedActionAsync and a long block that runs to the end of the class, ending in a provider-failure reply. The code was written for the pipeline driven by ThisAddIn.ProcessUserMessage. HandleRunSuggestedActionAsync and HandleSendMessageAsync now do this work. Each member of a partial class can be compiled only once, so these copies need to drop out of the build. They also probably account for the usings of Skipper.Agent.AddIn.ApplicationPanes, Notifications and the Windows.Win32 namespaces. I need to confirm nothing else in the file still relies on those, then remove them.

I could delete the block outright. Instead I'll wrap it in a conditional-compilation symbol that is normally off, with a comment explaining why it is there. That keeps the code readable for anyone who still needs the old flow, and it costs nothing at runtime. The usings that stay (Utils, Core, DataAccess, Localization and the Forms and Outlook aliases) should still cover the rest of the file. A test should pin down that the add-in builds and starts: it should create the database and explorer pane and release cleanly at shutdown. It should also check that pane actions reach the live handlers.